The declaration round-trip test never exercises explicit interface implementations. Square only implements IShape through a public Area method that matches by name, so nothing checks what happens when a type implements an interface member privately under a qualified name, as in C# "int IShape.Corners() => 4". Such a method only binds to the interface through a method-implementation record in the written metadata. Without a test, that mapping could be missing or wrong and no one would notice. The test should cover this case and check the resulting record.

Right now the test builds IShape with one abstract method, Area. Square implements it with a public, virtual, final, newslot Area whose body squares the side field. When the written assembly is read back, the test checks Square's single interface, its nested Corner type, its property and its event. Every interface member is implicit, so Square's MethodImplementations collection is never looked at. Dropping or misbuilding that table would pass unnoticed.

To cover the explicit case I add a second abstract method, Corners, to IShape, with the same attribute set as Area so it is a normal interface slot returning Int32. On Square I add the implementing method the way the C# compiler would: named "Game.IShape.Corners", Private rather than Public, and still Virtual, Final, NewSlot and HideBySig. A private method with a qualified name does not match the interface slot by name, so the runtime can only link it through a MethodImpl entry. That is the point of the test. The body just moves 4 into eax and returns, which matches the comment and keeps the machine code trivial. Leaving Area implicit keeps both forms in one type and shows that only the explicit one produces a record.

The assertion takes the single entry in written.MethodImplementations and checks two names together. The declaration must be named "Corners", meaning it resolves to the interface method. The body must be named "Game.IShape.Corners". Assert.Single also pins down that Area produces no entry, so the writer is not emitting records for every interface method. I expect no production code change is needed. Probably the builder already infers the mapping from the qualified private name or records it some other way. I still need to check how AddType and AddMethod handle this. If nothing emits the record, the test will fail and show that gap.

Nothing else in the test should change. Adding a method to IShape does not affect the interface, nested type, property or event assertions. The existing Area method and the Corner nested type stay as they are.